Several methods in the roof construction plug-in still use placeholder local names: a loop counter called `num`, two booleans called `flag` and `flag2`, and four lists called `list` through `list4`. Readers have to trace each variable back to its assignment to learn what it means, and the comments next to these blocks already describe the roles in words the names don't carry. Rename these locals so each name states its purpose: the section index, the cleanup flags, and the parentless beam collections. Behavior must stay exactly the same.

I'm looking at three spots in this class. The first is the dormer loop. It iterates from zero up to `a.RoofSections.Count` and, for each of the triangle, gable and hip dormer types, passes the loop variable to `DormerShowPage1` as the section index. The comment above the loop already says each section index goes through that method, which handles only indices 0 to 2. The variable, though, is called `num`. Naming it `sectionIndex` makes the loop agree with the comment. The bound and the three call sites stay as they are, and the loop body is untouched. That includes the fact that later sections get no page, because this is a rename and not a fix for that limit.

The second spot is the XML roof import. `flag` holds the result of `document.DisableAllViewMans(ViewManEnableToggleFlags.Layout)`. `flag2` holds the result of `DocUndoManager.OpenEntry`, which is only called when `OpenAndCreate` succeeds. The finally block closes the undo entry if `flag2` is set and calls `EnableAllViewMans(true)` if `flag` is set. The comment explains that the flags record what was actually opened. I'll name them `viewMansDisabled` and `undoEntryOpened`, which match the calls that set them.

A rename could easily swap these two, so I'll check the pairing carefully. The undo check has to stay on the result of `OpenEntry`, and the view-manager check has to stay on the result of `DisableAllViewMans`. Both start as false, so an exception thrown before either call still skips the matching cleanup. The order inside the finally block stays the same: the undo entry closes first, then the view managers are re-enabled.

The third spot is the timber list export. It builds four lists with LINQ queries that keep only objects whose `Parent` is null, one each for `BeamPurlin`, `BeamTiePiece`, `BeamRafter` and `BeamAngleValley`. Those lists feed a guard that checks whether anything exists, and then the `AddRange` calls into `timberListData`. The lambda parameter `a` in each query is separate from the method-level `a` elsewhere and I'm leaving it alone. I'll name the lists `freePurlins`, `freeTiePieces`, `freeRafters` and `freeAngleValleys`, because the "free beams" wording already appears in the nearby comment.

The main risk is mapping a list to the wrong target, for example adding the tie pieces to `BeamRafters`. I'll check each `AddRange` target against the type of its list. The compiler catches most of these mistakes anyway, since `List<BeamTiePiece>` can't be added to a list of rafters. The `Count > 0` checks in the guard are interchangeable, so the names only have to be correct there, not ordered. I considered extracting a helper for the four nearly identical queries, but that changes structure, and this task only asks for clearer names.

Nothing outside this file should refer to these locals, so no other files need to change. A test should show that behavior is identical. Importing a roof should still leave exactly one undo entry and re-enable the view managers. A failed `OpenAndCreate` should open no undo entry but still re-enable the view managers when they were disabled. The timber list should receive each parentless beam type in its own matching collection. Dormers with more than three sections should behave exactly as before.